The scene setup keeps wiring that looks unused. It exposes the damage sound as a public member of GameScene and hands the ship object to the ship menu handler, but neither is probably read afterwards. This clutters the class and suggests dependencies that don't exist. The scene should build and behave exactly as before, with only the state that is actually used.

Right now GameScene declares Damage next to Music and Death as a public AudioSource. It creates it on a "Damage" object and disables it, but nothing in this class reads the field after that. The setup also assigns Ships.SpaceShip = SpaceShip on the ShipMenuHandler, while the handler appears to do its work through SpaceShips and SpaceShipSpriteRenderer. I plan to keep creating the "Damage" object and its disabled AudioSource, because other code may look it up by name. It only needs to become a local. Music and Death stay as fields. I'll drop the SpaceShip assignment to the handler.

Before I do this, I need to confirm two things across the project. First, that nothing reaches for GameScene.Damage; anything that does would stop compiling. Second, that ShipMenuHandler never reads its SpaceShip member; if it does, that member would silently stay null. A test should check that the "Damage" object still exists with a disabled AudioSource. It should also check that picking a ship in the ship menu still updates ShipRenderer's sprite.